Leaving a Pasur table and going back to the front door leaves the game's deck back, card art and table cloth in place, so the door shows the wrong dressing. When a game view exits, the door should show the plain deck and cloth again.

Today PasurView's Dress hooks TreeExiting straight to Session.Dispose, so nothing puts the card back, card art or cloth back when the view goes. I'll hook an undressing step on exit that puts the plain "banner" back, clears the card art and the "tile" cloth, the same as in KhabisView and ShelemView. I still need to check where Session.Dispose now runs so the session still gets disposed.

While I'm here, the ring's Paint moves from PaintRing to DrawTile. DrawTile calls Tables.DrawRing with the seat number from Tables.NoOnTheTable(_place). That argument is probably named existing now, not seat, so the named argument has to follow, or the call won't build. The value passed stays the same. A test should pin down that leaving the view restores the banner back, clears the card art and resets the cloth to "tile". It should also check that the ring still draws with the current place's number.